Switch pads in the test scene need a link beam that can actually be drawn. After a pad is switched and the mouse rests on it, the linked machine should carry exactly one beam whose visible part is fully tinted. That way the link can be seen and checked the same way it works in the game.

In Switch, the pad's beam prefab comes from Plain("beam"). That is probably a bare object with nothing to render. switchPad seems to place copies of the beam under linked machines and tint them through the renderer of the beam's child. With an empty prefab, that path has nothing to tint, and the beam stays invisible or breaks. I want the beam to be a "beam" object with a model child built by Model(b.transform). I'll wrap it in Once so every pad shares one cached prefab instead of building a new object on each call. That matches how the other shared prefabs nearby seem to be cached. Plain could perhaps be made to attach a model, but other callers probably rely on it staying bare, so I'm leaving it alone.

The machine test should switch the toggle OFF and then ON, wait with the mouse over it, and check three things. The toggle must have exactly one child named "beam". That beam must have exactly one child. That child's material must have a _TintColor alpha of 1. Taking the single child with Single also catches beams being duplicated on each switch. After that, a click must still open machine placement.